The helper that sizes a list view to fit all its rows computes the wrong height: the divider term is off, so the list ends up slightly too tall or too short. The alert helper should also build a plain Android app dialog.

The sizing helper adds up each row's MeasuredHeight into totalHeight. It then adds `listView.DividerHeight * listAdapter.Count - 1` and subtracts another 1. Because of operator precedence, that equals DividerHeight × Count − 2. A list with Count rows has only Count − 1 dividers, so the result is wrong by DividerHeight − 2 pixels. I will parenthesise the count so the term is DividerHeight × (Count − 1) and drop the stray −1. One edge case needs a look: an empty adapter now gives totalHeight minus one divider. It is probably harmless, but worth checking where the helper is called.

In ShowAlert, the bare `AlertDialog.Builder` is unclear about which AlertDialog it resolves to, since more than one type by that name may be in scope. Fully qualifying it as `Android.App.AlertDialog.Builder` makes the intended builder explicit. This fits the DialogClickEventArgs handlers the method already takes. Tests should pin down that a list sized by the helper shows every row with the correct total height. They should also confirm that dialogs raised through ShowAlert still show their title, message and both buttons.